Several small faults in the command-line tool need fixing. When the tool logs its arguments for debugging, the API key and the JTL database password appear in plain text on the console and in the daily log file; they should be masked. Rebuilt argument strings break when a value is empty or ends in a backslash. If the invoice file or the output directory is missing during a PDF save or merge, the tool only logs and carries on, so the caller never learns it failed. The cleanup of old files also deletes some files a day too early.

Today LogDebuggingInfo iterates over the raw args and writes each one to the console and, further down the loop, to the log. It probably also writes a byte representation, because the workflow test checks that neither the clear text nor the hex bytes of the secrets show up. So I mask at the top of the loop. I keep the loop variable as the original argument and derive a masked `arg` with a case-insensitive regex that keeps the `--ApiKey=` or `--JtlDatabasePass=` prefix and replaces the rest with `***`. Everything below keeps using `arg` and picks up the masked value without further edits. The test pins `Argument: --ApiKey=***` and the absence of both secrets in either form.

QuoteIfNeeded quotes only when the argument contains a space. An empty string then vanishes from the rebuilt command line. A quoted value ending in backslashes turns the closing quote into an escaped quote under the usual Windows argument parsing. I quote when the argument is empty as well. Inside the quotes I double any run of trailing backslashes. Backslashes in the middle stay as they are, because only the ones right before the closing quote are special. Embedded quotes are outside this scope.

In the label save and in the merge, a missing output directory or a missing invoice file currently ends in `return`. The merge's catch block also swallows any exception after logging it. A workflow calling the exe therefore sees apparent success. I keep the log lines and throw DirectoryNotFoundException or FileNotFoundException instead. In the merge I add `throw;` after the catch logs. The checks in the merge sit inside that try, so they will be logged twice, which I accept. The missing-label branch needs a look to see whether it should behave the same way. I also still need to check how Main and the other callers react to an exception propagating. They should end with a failure exit and not crash unreported.

The cleanup compares `Convert.ToInt32(TotalDays) >= iTage`. That conversion rounds, so a file 6.6 days old counts as 7 and is deleted before it is really 7 days old. Comparing the double TotalDays directly against iTage removes the rounding. A file exactly at the threshold is still deleted, as the `>=` intends. A useful test sets a file's LastWriteTime just under iTage days ago and expects it to survive.